A weapon's heat bonus damage is lost once its levels are combined. Any level built from others ends up with zero heat bonus, so a hot gatling hits no harder than a cold one. Heat bonus damage should carry through every level, the way damage and the other stats already do.

WLevel's operator+ builds the combined level from two levels. It sums the numeric fields: heat_per_bullet, heat_cool_rate, damage, effect_duration and the rest. It takes upgrade_cost and upgrade_caption from b. heat_bonus_damage is skipped, and the doc comment even says it stays 0 in combined levels. Any level reached through this addition therefore loses its heat bonus. The fix is to sum heat_bonus_damage the same way damage is summed, since it is additive like the other numeric stats. Taking it from b alone would not work, because that rule is kept for cost and caption, which are per-upgrade values. I will also remove the stale sentence from the doc comment. The odd note about the description staying null when b's is empty is a separate matter, and I will leave it alone.

A test should equip a gatling at a combined level and check that level_def.heat_bonus_damage is nonzero. It should hold fire until the gun overheats, then confirm that the damage a target takes exceeds hits times the base damage.